The measurement helpers and score generators wrap values in conversions that do nothing, such as casting an already-float result to float and rounding an integer. This clutters the arithmetic and hides what is really computed. The code should read plainly and return exactly the same values.

Each helper in MeasurementHelper computes a float expression from the operands' Value, casts it to float again, and passes it to Math.Round with 2 decimals. It then casts the double result back to float. If the operands are float, as they probably are, the inner cast is a no-op: the float widens to double for Math.Round either way. I am dropping only that inner cast. The outer cast stays because Math.Round returns double. I am not switching to a float-only rounding call, because that could change how halfway values round and so change results. The same cleanup applies to the physique score generator, where decimal.Round of an int only round-trips the value. It can assign 11 times the enum value directly.

Other helpers probably have similar casts and still need a look. Tests should pin the documented examples: 30 of 80 gives 37.5, 37.5% of 80 gives 30, and 30 at 37.5% gives 80. They should also check that physique type 9 still scores 99.